Across the cashier screens, the code decides whether a folio line is a payment or a charge by comparing BalanceAccountTypeNo against the hard-coded literal "01". The same comparison is scattered through the strike-balance, transfer and amount logic. If the code ever changes, or someone mistypes it, entries could be posted as the wrong kind without any warning. The payment type number should be defined once and referenced everywhere so that the classification stays consistent.

In this form, the strike-balance path checks whether m_BalanceAccountTypeNo equals "01". If it does, it posts a negative amount through guestFolio.EnterPayment; otherwise it posts through EnterCharge. When a row is loaded, m_IsCharge is set by testing row.BalanceAccountTypeNo against the same literal, and that flag decides whether m_Amount comes from Debit or Credit. The transfer form and the amount lookup elsewhere repeat the magic string. Each call site encodes the same business fact on its own, and nothing ties the copies together.

My plan is to refer to a single value owned by GuestFolio, which is the class that already performs the posting. I'm choosing this over a local constant in each form, since local constants would still leave several sources of truth. The value itself stays "01", so payment/charge routing, the Debit-versus-Credit choice and the later update to chargepayments should behave exactly as they do now. I'll grep the project for any other "01" comparisons against BalanceAccountTypeNo so none are missed, taking care not to touch unrelated "01" strings. A test should pin two things: a row whose type is the payment number goes through EnterPayment and reads Credit, and any other type goes through EnterCharge and reads Debit.